The export/import tests only check the ECSX path: a calibration exported as ECSX and read back by factory name returns its values. Export > CDFX and Import > CDFX have no equivalent check. A regression in how CDFX names objects, or in how the importer matches them by factory name, would not be caught. The suite should also show that a table exported as CDFX and imported again by factory name gets its original bytes back. The test should read the same ENGINE.XML device file with descriptor T that the editor uses, so it behaves as the editor does.

The ECSX test builds an EngineWindow around a six-byte table. It exports to a file, overwrites the first four bytes with different values, and applies the file by factory name. It then checks that ApplyCalibrationValues places 2 objects and that the first four bytes are back to 84 03 5A 00. I want the same round trip through CDFX. I will make it a separate Fact, and I will also widen the class summary so it names CDFX and Calibration.ReadCdfx next to the ECSX entry points.

To export, I call CalibrationGridModule.WriteCdfFile with device name "ENGINE", 225 as the checksum argument, and a copy of the calibration array. I set ApplicationState.PrimaryKeyField to FactoryName first, because the objects in the file should be named the way Export > CDFX names them. To import, I call Calibration.ReadCdfx on the file's bytes with KeyFieldEnum.FactoryName, as Import > CDFX does. ReadCdfx also needs the device DataSet, and EngineWindow currently keeps that in a local variable. I will make it a public read-only Device field and pass it to Leggi_descrittore_dtb as before. EngineWindow should also set descriptorName to "T", because the CDFX path probably reads it, unlike the ECSX path. That still needs a check.

The test asserts that both the write and the read return True. It also asserts that the first four bytes return to 84 03 5A 00 after being overwritten with B0 04 32 00. That is the same check as the ECSX test, so a break in either direction fails with a clear message. ReadCdfx also reports counts through ByRef arguments: placed, found in the file, and matched by factory, display or ASAP name. For now I only declare them and leave them unchecked. Pinning their exact values would need certainty about how the checksum object is counted.